The codebase is full of casts that do nothing: `as` conversions after generic `GetComponent<T>()` calls that already return the right type, `as GameObject` after an explicit `(GameObject)` cast, and similar leftovers in the land unit script. They make the code harder to read and hide what is actually going on. I want this noise cleaned up everywhere, with no change in how the game behaves.

In the land unit class, the four wheel lookups are written as `goWlFL.GetComponent<mbvWheel>() as mbvWheel` and the same for FR, RL and RR. The generic `GetComponent<T>` already returns `mbvWheel`, so the `as` does nothing. When a wheel object has no `mbvWheel`, the result is null either way, so dropping the cast keeps that case the same. In the wheel-instantiating method, `Instantiate` gets both an explicit `(GameObject)` cast and a trailing `as GameObject`. I'll keep the explicit cast, because `_goWheel` is probably typed as `GameObject` but I haven't confirmed it, and the explicit cast is the one that shows intent. The `as` goes.

This is part of a cleanup across several files. In those files I'm also removing `Mathf.Floor` on integer division and on the `Random.Range` int overload, removing redundant float casts on divisors, replacing a repeated `as` lookup with the variable that already holds it, and deleting a stray double semicolon. Comments that mention Floor need rewording so they still describe what the code does. No behaviour should change, so I don't need new tests. A compile check plus a quick playtest of wheel setup is enough.